When several classification tags cover the same token span, only the last tag's appearance shows up. Earlier appearances (for example a foreground from one tag and a font weight from another) are discarded instead of combined. Separately, lines that move during a relayout animate by the wrong translation offset. Overlapping appearances should merge in tag order, and moved lines should slide from their old position to their actual new one.

In the loop over tagsForTokens[key], every iteration resolves the classification type and sets aggregatedAppearance straight from activeMap.GetAppearance(initialCT). Each tag therefore overwrites the previous one. The comment above the loop already says the appearances should be merged in insertion order, with later properties winning through MergeAppearance, so that is the fix. I reset aggregatedAppearance to null before the loop so nothing carries over from a previous key. The first tag takes the map's appearance, and each later tag merges its appearance on top. I still need to check how the code after this point uses aggregatedAppearance, including the ClassificationAppearanceTag handling, so the merged result isn't clobbered afterwards. I also need to confirm whether MergeAppearance returns a new object or changes the receiver. If it changes the receiver, merging into a shared map appearance would corrupt it, and I'd have to clone first.

For translated lines, LayoutTranslationOffset uses line.Bounds.Top. At this point that is probably still stale, so it doesn't reflect where the line will land. Instead I'll keep a running top: sum line.AssociatedVisual.HeightWithMargins over every visible line, whether or not it's translated, and take the offset as that running top minus the old line's Bounds.Top.

Tests should cover:
- Two overlapping tags with disjoint properties, which should produce a combined appearance.
- Conflicting properties, where the later tag wins.
- A line whose predecessor changes height, which should get an offset equal to the height difference.